Triage history records files under the wrong category. A duplicate copy moved to the Recycle Bin is logged as Trash, not as a duplicate. An auto-filed PDF invoice is logged as Receipts, not as an invoice. History and undo views should show what actually happened to each file.

Today TriageEngine builds its TriageAction in two places with a FileCategory that doesn't match the event. When a duplicate is moved to the Recycle Bin through RecycleBinInterop, the action is tagged FileCategory.Trash. That makes a cleaned duplicate look the same as an ordinary trashed file in history, even though the message text already names the original it matches. When DocumentClassifier returns PDFCategory.Invoice, the action is tagged FileCategory.Receipts. That is probably because the destination folder for invoices is Receipts. I'll use FileCategory.Duplicate and FileCategory.Invoice instead. Only the recorded category changes. The folder choice, the move, the message text and the Record calls stay as they are.

Both enum members need to exist in FileCategory, and I still need to check that. Anything that switches on category, such as icons, filters or stats, should still handle Trash and Receipts and pick up the new values. A test should pin down that a filed invoice PDF records FileCategory.Invoice while it still lands under Receipts. A second test should check that a cleaned duplicate records FileCategory.Duplicate.